The stress input dialog no longer builds against the current shared libraries. The variation-method enum it relies on has renamed members, and the percent-support option it passes to the percentile fields is also spelled differently now. The dialog still has to offer the same two variation methods, default to the percentile-range method with 0% to 5%, and load, store, show and validate inputs as before. Other dialogs in the add-in are being brought in line with the same renames. The dialog should compile again with no visible change in behaviour.

The dialog works in two modes chosen through PalEnumComboVariationMethod. It configures the combo with exactly two VariationMethodEnum values and selects the percentile one by default. That value is then checked in several places: loading settings into the controls, saving them back, deciding whether the distributions panel or the substitution-function panel is visible, validating input, and the SelectedIndexChanged handler that prefills the substitution text. Every one of these sites uses the name CustomPercentiles or UserDefinedCrossSiteFunctions. The enum now calls those members PercentileRange and SubstituteFunction, so each reference breaks. The same kind of renaming is going on elsewhere, for example OptimizerConstraintFormat, SamplingType and PackFeature in other files, so this is one part of a wider cleanup.

The fix is to switch every reference to the new member names. The mapping is one to one: the percentile method becomes PercentileRange and the cross-site substitution method becomes SubstituteFunction. I could keep aliases for the old names on the enum, but the other files are being moved straight to the new names, and carrying both would leave two names for each value. I will use the new names everywhere, and the list passed to ConfigureEnumItems still holds exactly two values in the same order.

The percentile fields call ConfigureDoubleField with DT.CoreUI.TextManagerPercentSupport.Percent, and that member has to change as well. The closest current member is AllowPercentDefaultPercent. Going by the name, it accepts percent entry and shows values as percent by default, which fits the existing comment that 0.05 means 5%. I still need to check that the text manager actually displays 0.05 as 5% and accepts typed input such as "5%" the way the old option did. If it treats the value differently, the stored LowerPercentile and UpperPercentile would be off by a factor of 100. The other arguments stay as they are: lower bound 0, upper bound 1, and the upper field tied to the lower field's manager as its minimum.

While I am in these loops, I will give the For Each variables in StoreInputsInDictionary, UpdateInputsWithDictionary and the substitution-validation loop an explicit As AnalysisInput. The loop over .SingleInputs already does this. The project is probably compiled with inference turned off, or it is at least being made consistent, and an untyped loop variable would become Object and late-bind on Cell, DistributionPosition and SubstitutionFunctionIndividualLocal. Typing them makes the member access checked at compile time.

There are some edge cases to look at. Saved settings store VariationMethod as an enum value, so if the underlying integers stay the same, old settings load correctly. I should confirm the rename did not reorder values. The Select Case blocks have no Case Else, so an unexpected value would leave both panels hidden and skip validation, just as it does today. The prefill handler compares SelectedEnum with SubstituteFunction before PerformEvent, and that order is unchanged.

A test should open the dialog with default settings and check that the combo offers exactly the two methods, with percentile range selected and the fields showing 0% and 5%. It should save and reload settings in both modes and confirm LowerPercentile, UpperPercentile and the individual substitution functions round-trip. It should also switch to the substitute-function method with empty text and check that the prefill still runs. Finally, it should confirm that an upper percentile below the lower one is still rejected by ValidateInteractive.